Wheel skins cannot be earned in the test world today: the skin window test only passes because it plants skins directly into the player's owned set, so nothing shows that a skin can actually be won. The game's only source of a skin is the carnival's piece exchange, whose skin row costs carnival pieces. I want exchanging enough pieces there to give the player that skin, spend the pieces, mark the row as exchanged, and make the skin appear unlocked in the profile's skin window, where choosing it puts it on the wheel.

Right now the skin window test edits the player state by hand: it removes skin 2 from `W.Me.WheelSkins` and writes skin 3 with a value of -1, then checks that the window's `unlockList` holds 0, 1, 3 and its `lockList` holds 2, and that picking the third item makes `GetCurrentId()` return 3. That proves the window reads the server's skin data, but it never goes through any path a real player would use to get a skin. The gap is that the carnival piece exchange, the one place the game hands out a skin, probably does not grant one in the test server, or at least nothing checks that it does.

I would rather drive the real flow than keep seeding skins. The test starts from a clean state: it clears `WheelSkins`, removes entry 3 from `Exchanged` so the skin row can be exchanged again, and sets the `carnivalPiece` prop to 6. It then opens the carnival from the "Limit" activities with the existing `Tests.Meta.Activities` helpers and waits for the third `Item(Clone)` under `UICarnival(Clone)/List`, whose `_expendTxt` should read "6/6". It clicks that row's `_exchangeBtn`, closes the reward and the carnival window, and checks that `carnivalPiece` is back to 0. The profile and skin-window steps stay as before. The expected lists become 0, 1, 2 unlocked with 3 locked, and the skin put on is 2.

On the server side, the exchange handler for the skin row probably has to add the skin to `WheelSkins`, take the pieces, and record the row in `Exchanged`. Those need to line up with what the client's `WheelSkinMgr` reads, so that the won skin shows as unlocked and the other one as locked. I still need to look at which skin id the row grants and how ownership values are stored. The old test used -1, which probably means permanent ownership, and an exchanged skin most likely needs the same value. Waiting on the "6/6" text also makes sure the row shows the price and the piece count before the click, so the click does not hit a half-built list.

The test should pin down several things: the pieces are spent exactly, the won skin is unlocked and the other skin stays locked, and selecting the won skin makes it current and closes both the skin window and the profile. Clearing `WheelSkins` and removing entry 3 from `Exchanged` at the start keeps it from depending on earlier tests that share the world under `lock (W)`.